The delegate fields that back the XDM events are named with single letters (i, j, k, l, m, n), so it is hard to tell which handler a check or invocation refers to. They should have descriptive names that match their events, with no change in behaviour.

Right now the class keeps six private delegate fields, i through n, typed XDMModemStatusEventHandler, XDMReceivePacketEventHandler, XDMIOSampleEventHandler, XDMSensorSampleEventHandler, XDMNodeIdentificationEventHandler and XDMRouteRecordEventHandler. The non-XDM fields next to them already have descriptive names, such as ModemStatusHandler and ReceivePacketHandler. In the frame-handling code, calls like j(this, ..., Frame) or k(this, ...) give no hint of which event is being raised. The fix is to name each field after its delegate type, for example XDMModemStatusHandler and XDMReceivePacketHandler, which follows the existing non-XDM convention.

This is a pure rename, so every use in the partial-class files has to follow. That covers the event add/remove accessors, both the lock(this) ones and the Synchronized route-record one, plus the null checks and invocations in the frame dispatch. Nothing behavioural changes. If the project compiles and existing tests pass, the rename is complete. I should still search for any reflection or string references to the old names; there probably are none.